Updating the LR/tempo details on an existing invoice does not work reliably. On machines where the regional date format is not day/month/year, saving throws a date parse error. After that error the save still goes ahead with a half-filled invoice object. The object is never seeded from the invoice that was loaded, so fields the form does not set are lost or wrong. The audit log text also keeps growing with every save. Updates should store the correct dates under any culture, stop cleanly on failure, keep the loaded invoice's other data, and log only the current save.

Set_DataObject fills ObjInvoice from the form controls. For the invoice date and the LR date it formats the picker value as "dd/MM/yyyy" and then parses that string back with System.DateTime.Parse. Parse uses the current culture. On a month-first culture this throws for any day above 12, and for days 1 to 12 it quietly swaps day and month. The catch block shows and logs the message but returns normally. The save path only checks that txtid parses to more than zero before calling Set_DataObject, so it carries on and saves an object that was only partly filled.

The date fix is to use dtpDate.Value.Date and dtpLrDate.Value.Date directly. I only want to drop the time part. There is no reason to round-trip through a string, and that round trip is the whole bug. I could switch to ParseExact with the invariant culture, which would also work. But it keeps a pointless conversion and still fails if the format pattern and the string ever drift apart, so I'm not taking that route.

To stop a failed fill from being saved I'll add a private bool field to the form. It is reset to false at the top of Set_DataObject, set to true in the catch, and checked right after the call in the update branch, which returns early if it is set. Changing the method to return a bool would be cleaner. But Set_DataObject is public, and other code may call it, so a field keeps its signature as it is. The insert branch goes through a different path, and I'm leaving it alone.

When the record is read by bill number with Read_Invoice_Update_LR_Tempo and has Id__IM_Id above zero, I'll assign that result to ObjInvoice. Otherwise Set_DataObject writes onto the empty instance created at construction, and the update probably sends default values for every column this form never touches. That assumption needs a check against what the data layer's update actually writes. Separately, MasterLogString is appended to with += from its first line on, so every save adds to what earlier saves left behind. Making the first assignment a plain = resets it per call.

A test should cover a few things. On a culture like en-US, choose a date with a day above 12, run the update, and check that the stored date and LR date match the picker dates with no time part. It should force an exception inside Set_DataObject and confirm the save routine returns without calling the data layer. It should load an invoice, update only the LR fields, and confirm the other stored fields are unchanged. Finally, two saves in a row should give a log string holding only the second save's values.